Two grid editing problems need fixing. Pressing Delete on a multi-cell selection should clear exactly the selected cells. Today the block of blanks is written starting from the cursor cell, so it can miss cells or blank the wrong ones. Dragging data onto the grid should show a copy effect only when it carries droppable data. Today entering the grid starts a new drag instead.

The Delete branch builds an object array whose third slot holds a rows-by-cols grid of empty strings, sized from _flex.Selection, and passes it to saveData. The old comment says this, like any paste, is written from the cursor cell (Row, Col). The cursor does not have to sit at the selection's top-left corner. If the user selected by dragging up or left, the blanks land offset from the selection and can overwrite unselected cells. I'll take the selection into a local CellRange, then set _flex.Row and _flex.Col to r1 and c1 just before saveData. That keeps saveData and its access check and validation as they are, rather than adding a separate clear path. I capture the selection first because moving the cursor may change the selection. A test should select a block, put the cursor at a non-top-left corner, press Delete, and check that exactly the selected cells are blank.

_flex_DragEnter currently calls DoDragDrop with a null array on the sender, which starts a new drag from inside a drag event and never sets e.Effect. It should only set e.Effect: Copy when e.Data has an object[] and None otherwise. Whether DragDrop reads the data as object[] still needs a check.